The error-reporting calls in the barcode result code still pass a plain integer 0 as the second argument to ErrorHandler.HandleBarcodeError. That argument is meant to be a native pointer or handle, so the calls no longer fit the handler and the SDK cannot build cleanly. Every caller should pass a proper "no handle" value so error reporting behaves the same on 32-bit and 64-bit builds.

In this file the 2D result getter calls five WorkerImports functions: rows detected, columns detected, rows, columns and error correction level. After each one it compares the status to BarcodeStatus.Status_OK and, on a mismatch, calls ErrorHandler.HandleBarcodeError(status, 0). The second parameter is probably now an IntPtr. C# has no implicit conversion from an int literal to IntPtr, so the bare 0 would stop compiling. Even where it did compile, an integer in a pointer slot hides the fact that there is no native handle to pass here. IntPtr.Zero states that intent and has the correct width on either architecture. I considered an overload of the handler that still takes an int, but that would keep two meanings for one argument. Writing (IntPtr)0 would work too, but IntPtr.Zero is clearer.

The same fix has to be applied everywhere the handler is called: the result-area, point, skew, confidence and checksum getters, and the reader's property setters, getters and unsupported-format path. Any other caller I find should get it as well. The control flow does not change. The status check, the handler call and the final return of Status_OK all stay where they are. A test should force a non-OK status from one of these getters and confirm that the handler still raises the same error as before, and that a successful call still returns Status_OK.